Inserting HagholAmalKariDetail rows loses the ReportType and DaryaftAz values I set: both are treated as database-generated, so they are left out of the insert. They should be written from the entity like ordinary required fields, with only Radif generated by the database.

Right now HagholAmalKariDetail carries the Identity attribute on three properties: Radif, ReportType and DaryaftAz. The summary comment says plainly that inserts therefore leave all three out. For Radif that is correct, since it is the generated row number. ReportType and DaryaftAz, though, are byte values that describe the row, and the caller supplies them. Because of the attribute, the mapper drops them from the INSERT. Whatever the application sets is thrown away, and the columns end up with whatever the database gives them. That is probably a default, or the insert fails. A byte column is unlikely to be an autoincrement in the Access table anyway.

My fix is to mark both as Column and NotNull, the same way Sarjam is already mapped, and to rewrite the summary so it names only Radif as generated. I'm not taking Identity off Radif, and I'm not turning it into a primary-key change, because those would touch how rows are identified. Other code that may have relied on these values being generated still needs a look. A test should insert a row with specific ReportType and DaryaftAz values, read the row back, and check that both values come back unchanged while Radif is filled in by the database.